The training level (level 0) has no playable scene yet, so choosing it from the level list leads nowhere. It should open a training scene with the usual gameplay player, camera and HUD, and lay out the training's objects so every TrainManager step can be completed.

GamePlayScene already knows how to build the player, the top-down camera that shows x to the right and z up, and the canvas with its HUD. It also has the Add helper, which attaches a script and sets its fields before anything wakes. A training scene needs the same player, camera and HUD, but BuildCamera, BuildCanvas and Add are private. The scene builder I'm writing can't reach them. I could copy them into the new builder, but two copies of the HUD layout would drift apart. The tutorial's rect lookups, such as Hud/Joystick, Hud/Tools/ToolStone and Hud/BagBtn, depend on matching the real HUD. So I'm making these three methods public and keeping their bodies unchanged. Prefabs.Place needs the same treatment, so the builder can place objects by type code.

The rest happens elsewhere. I register "TrainPlay" in Program, and TrainManager.Start enables the knife, because step 15 needs it to handle the frog. A test should drive the whole training through the real HUD: joystick, world-button taps, bag and build list. It should confirm each step advances and that the level is saved as done at the end.